The port candidate path search extension is hard to read and maintain. Its calls to the path search, the candidate match type and that type's members, the static helpers for cell borders and entry directions, and the bus group queries all use names that say nothing about what they do. Anyone checking how source and target costs are computed, or how the best match is chosen and applied, has to trace each call to learn its meaning. The code should read clearly in domain terms, consistent with the rest of the router, and the routing behaviour and results must stay exactly the same.

Today the extension registers itself with the search through `GetPathSearchResults().hWaU(this)` when target candidates exist. `CancelCurrentPathRequest` and `FinalizePath` undo that with `cWan(this)`, under the same condition: `active` is set and `targetCandidates` is not null. Source cost code loops over `QU3.q5ya` values from `mWql` and takes the minimum of `J5yF()`, starting from `violationCost`. `ChooseBestMatch` prefers matches for which `t5y0()` is true, then the lower `J5yF()`. `ApplyMatch` picks `T5yh` when it is concrete and `C5yp` otherwise. Entrance creation uses `vWar.LWa4` and `vWar.kW9d`. The group step checks `kWMF()` and walks `aWMq()`. None of these names tells a reader anything, and even the doc comment on `ChooseBestMatch` has to talk about "passing t5y0".

The fix is a pure renaming pass that follows what the members already do. The match type becomes `PortCandidateMatcher.CandidateMatch`, with `Cost()`, `IsFixed()`, `NodeCandidate` and `EdgeCandidate`. The border and direction helpers become `PathSearchEngine.GetCommonBorder` and `PathSearchEngine.GetEnterDirection`. The group calls become `HasGroupNode()` and `GetEdges()`. Registration reads `GetPathSearch().AddIntervalProvider(this)`, and its undo reads `RemoveIntervalProvider`. In other places in the router the same members get the same names, for example `GetPathSearch()` in place of `GetPathSearchResults()` for the expansion counters and `GetResult`. So I keep this file in line with that. `ApplyMatch` still reads the edge path through `GetPathSearchResults().WWtA`, so both accessors probably stay. I need to check that each call goes to the accessor that exposes the renamed member.

I could also add wrappers with readable names that forward to the old members. That would leave two names for each thing and would not fit the other router files, which call the new names directly. I also leave `cWq2`, `mWql`, `iWqE`, `cWqY`, `vWqr`, `WWq1`, `XWqo`, `NWqw`, `SWMa` and `YWxq` alone for now. Renaming them belongs to a wider pass over the port candidate data, and doing it here would make this change harder to review.

Behaviour must not move at all. The add and remove of the interval provider must stay paired under the exact same condition. Otherwise a provider registered on one request could leak into the next, or a removal could run without a matching add. In `ChooseBestMatch` the condition has to keep its precedence: fixed beats non-fixed, and among equals the strictly lower cost wins. So with equal rank the first match stays, as the doc comment says. `ApplyMatch` must still return early when the match is null or not fixed. The source cost loops must still start from `violationCost`, so that no match means the full violation cost.

Other code has to change with this. Every other user of the match type, the `PathSearchEngine` statics, the group members and the path search accessor needs the same names. The shown router files already use `GetCommonBorder`, `GetEnterDirection` and `GetPathSearch()`. Further callers probably exist, and the compiler will list any I miss. I also update the comments in `ChooseBestMatch` and `ApplyMatch` so they describe fixed matches and node or edge candidates instead of the old member names.

For tests, the existing routing tests with port candidates should give identical paths and port locations before and after. A focused test should cover `ChooseBestMatch`. Given a list with a cheaper non-fixed match and a pricier fixed match, it should return the fixed one. Given two fixed matches of equal cost, it should return the first. It should return null for an empty list. Another test should check that after `FinalizePath` or `CancelCurrentPathRequest` the extension is no longer registered as an interval provider.